The notification action and context names in the DOM are inconsistent across element types. The same kind of change is called eChanged_TableFile_Text in one place, SCRIPT_TEXT_CHANGED, SetText or changeText in others, with similar clashes for contexts. Listeners that want to react to "text changed" or "this is a script" have to know every variant. We want one uniform vocabulary across both Optfile namespaces.

In this script class the FunctionList setter notifies with eAction.eChanged_Script_FunctionList and the Language setter with eChanged_Script_Language. The Text setter borrows eChanged_TableFile_Text, a name that belongs to a different element type, and Context returns eContext.eOptfileScript. The Optfile script class describes the same events with SCRIPT_FUNCTION_CHANGED, SCRIPT_LANGUAGE_CHANGED, SCRIPT_TEXT_CHANGED and eContext.SCRIPT. The revision and block item classes use their own schemes again. The cause is that each class picked its names independently. Since the context already says what kind of element is involved, the action only needs to name the property: Functions, Language, Text. Script classes in both namespaces, and the script parser, report eContext.Script.

I am only renaming, so ordering stays as it is. Text still notifies before the merge into m_FunctionList, and FunctionList still sets Parent before notifying. The enum definitions, and any listener that switches on the old member names, still need updating and checking. Several old actions, such as SetText and TextChange, probably now fold into Text. Any handler that told them apart needs a look. A test should assert that setting Text, Language and FunctionList on a script from either namespace sends Text, Language and Functions respectively, each with context Script.